The battle zone timings and activity values are hardcoded as bare numbers in several places: the starting activity of 5, the 601-second session length, the 60 extra seconds per invited friend, the 120-second activity step and the 60-second result step. The same values are repeated in the battle zone manager and the battle zone popup, so tuning the mode means finding every copy and hoping none is missed. I want each value defined once in the shared game configuration and used everywhere from there, with no change in how the mode plays today.

Today `PBattleZoneManager` uses literals throughout. Both load paths, the cloud one through `GVBCloudServiceManager` and the local one through `GCryptPlayerPrefs`, fall back to 5 for `pvz_btz_activity`. Starting a battle sets `activity` to 5 and computes `endOfSecond` as 601 plus `facebookCount * 60`. It then schedules `endOfSecond / 120` activity events at multiples of 120 and `endOfSecond / 60` result events at multiples of 60. When the end timer expires, the timer is rearmed with `timer.Reset(0, 0, 601)` and `EndOfPlay` sets `activity` back to 5. `PUIPopupBattleZone` repeats the 5 as the gauge value shown when nothing is playing.

The problem is duplication, not wrong behaviour. The "5" shows up five times across two classes, and "601" twice. The two 60s look alike but mean different things. One is the extra time per invite and the other is the length of a single battle round. If a designer changes one copy, the reset in `EndOfPlay` and the fallback used on load could disagree. The gauge in the popup could also stop matching the manager.

I plan to add named constants to `PConfig`, which is probably already the shared configuration class, and use them at every site. `BATTLEZONE_ACTIVITY_DEFAULT` replaces each 5. `BATTLEZONE_TIME` replaces both 601s, including the rearm in the expiry path, since that is clearly the same session length. `BATTLEZONE_TIME_ADD_BY_INVITE` and `BATTLEZONE_BATTLE_TIME` stay separate even though both are 60 today, because merging them would tie the invite bonus to the round length. `BATTLEZONE_ACTIVITY_DEC` takes the 120. I could have used private constants inside the manager, but the popup needs the activity default too, so a shared location is the better fit.

The event counts use integer division, and that has to stay exactly as it is. With no invites, 601 / 120 gives five activity events, from 120 up to 600, and 601 / 60 gives ten result events, from 60 up to 600. With one invite the session is 661 seconds, which still gives five activity events but eleven result events. The odd extra second in 601 is what makes the last tick at 600 land before expiry, so the constant must keep that exact value rather than be rounded to 600. The loops also have to keep using the same constant for the count and for the multiplier. Otherwise the events could be scheduled past the end of the session.

Outside the code, a few comments restate the literals: "601초 + facebookCount*60", the note about rearming for 601 seconds, and the popup remark about a full value of 5. They still read correctly for now, but they deserve a look so they don't drift once the constants are tuned. The persisted keys and the way they are saved stay untouched, so saved games load the same. Only the fallback for a missing activity value now comes from the constant.

A test should start a battle with `facebookCount` set to 0 and then to 1, and check that `endOfSecond`, the number and times of the activity and result events, and the initial `activity` match what the literal values produce. It should also check that expiry rearms the timer to the same session length and resets `activity` through `EndOfPlay`. Finally, it should confirm that the popup gauge shows the same default as the manager when `IsPlay` is false.